The save/restore state types have been renamed from LudeoStateObject and LudeoStateObjectRestore to TorritroStateObject and TorritroStateObjectRestore. The projectile's save and restore overrides still use the old names, so they no longer match the base signatures. Update them so the build compiles and resumed arcs keep working.

This projectile overrides SetSaveState and RestoreState, typed against LudeoStateObject and LudeoStateObjectRestore. It writes arc constants such as start_height with SetAttribute and reads them back with TryGetAttribute, so a resumed projectile continues on the same curve. Since the state types are now TorritroStateObject and TorritroStateObjectRestore, these overrides probably no longer match anything in the base class and the file fails to compile. The fix is to change only the parameter types. The method bodies, base calls and attribute keys such as "start_height" stay the same.

I'm not adding shims or aliases under the old names. The same swap is being made across many other save/restore overrides, some using the qualified DrareRix form and some the bare one. A leftover alias would just hide call sites I missed. I still need to check that no other overrides or callers use the old names. A good test saves and restores a projectile mid-arc and checks that start_height matches afterwards.